The enum-detection plugin code is hard to read and review. It compares node kinds against bare integers such as 146, 147, 148, 203, 306 and 407. The description builder hard-codes 25 as the listing cutoff. Several unrelated locals are all named `num`. A reviewer cannot tell which kind of expression, declaration or type each check means without looking up the tables elsewhere. I want these spots to read in terms of what they mean, with behaviour left exactly as it is. That makes the enum-constant rules and the truncated name listing easy to check and safe to change later.

Today the class classifies variables and expressions by comparing `Kind` against raw numbers. In `isEnumConstant` it wants an int type (407) and an init value that is an int literal (203), either directly or as the operand of an `AptUnaryExpression`. The pseudo-enum lookup rejects anything whose kind is not 306. The initial-value evaluator handles unary plus, minus and bitwise-not as 146, 147 and 148. The description builder lists at most 25 names and adds ",...)" when there are more. Its comment already calls that limit DEF_LENGTH, but the code uses the literal 25 three times.

The integers carry no meaning by themselves, so the fix is to use the named kind constants from `AptObject_Fields`: PLUS_EXPRESSION, MINUS_EXPRESSION, BNOT_EXPRESSION, INT_LITERAL_EXPRESSION, FIELD_DECLARATION and INT_TYPE. The cutoff should use DEF_LENGTH, the name the comment already gives. I am not adding a local enum or new constants of my own. The named fields are the source of truth for these kinds, and duplicating them would risk drift. Before relying on that, I still need to check that each named field really equals the number it replaces, and that DEF_LENGTH is 25 and reachable from this class. Case labels in the switch must be compile-time constants, so those fields have to be const for this to compile.

The generic `num` locals get names that say what they hold: `operandValue` for the literal operand and `listed` for the count of names printed. In `add`, the `num` local only held `myList.size()` for a single zero check, so I inline the call. That call has no side effects and is made once either way. All comparisons keep their exact sense: `> DEF_LENGTH` for both the loop bound and the ellipsis check, and the same `!=`/`||` structure in the declaration check. Nothing else in the file needs to change, and there are no callers to update because no signatures move.

Since behaviour must stay identical, tests should pin down the current outputs. `isEnumConstant` should accept a static final int initialised to a literal or to a negated literal, and reject a non-int type. The evaluator should return v, -v and ~v for the three unary forms. A description built from exactly 25 constants should have no ",...)", and one built from 26 should list 25 names followed by ",...)".